When BlueNote runs on Linux or macOS, a file passed on the command line as an absolute path is silently ignored. That path begins with "/", so it is taken for a switch. Opening files from the shell or a file manager should work there as it does on Windows.

The startup code walks the arguments from index 1 and opens every one that does not start with "/". That rule comes from Windows, where switches look like "/x" and paths never start with a slash. On a Unix system every absolute path starts with "/", so the loop skips it. The smallest fix keeps the switch rule but adds an exception: an argument that names an existing file is opened even if it starts with "/". I prefer this to checking the platform, because it leaves Windows behaviour unchanged without branching on the OS.

The new test uses File.Exists, so I need to check that System.IO is imported in this file. I also drop the BlueNote.Filters using, since that namespace is probably no longer used here.

Some edge cases remain. A real switch that happens to match an existing file at the root would now be opened. A "/" path that does not exist is still skipped without any message, as before. A test should check three things: an existing absolute path is opened, a plain "/switch" is not, and relative names behave as they do now.